RemoveAt on the space-determination state param list removes the wrong entry when the same object reference also sits at a lower index: the earlier duplicate goes and the slot at the requested index stays. RemoveAt should remove exactly the slot the caller names, so that index-based edits behave predictably.

Right now RemoveAt checks the index against the length, reads getSpaceDeterminationStateParam at that index, and hands the object to Remove. Remove searches by identity and takes out the first match. When a reference is stored twice, the lower slot disappears and the requested one remains. I want RemoveAt to work on the index directly instead of going through a search, because no lookup can tell two identical references apart. The same fix is going into the sibling lists that share this pattern, such as AuxSends, TwistAngle, EffectiveGameParameter, Joint and MotionSwitchElement.

The plan is to save the element at index and shift every later element down one slot. The last slot is set to null, and then setSpaceDeterminationStateParamCount is called with length - 1. If the count afterwards still equals length, the resize failed. In that case I shift the elements back up, put the saved element back at index, and throw OutOfMemoryException, so a failure leaves the list unchanged. The edge cases are the last index, where the shift loop only writes null, and an index outside 0 to length - 1, which still throws ArgumentOutOfRangeException. A test should fill the list so the same reference sits at indices 0 and 2, call RemoveAt(2), and check that index 0 still holds that reference and the count has dropped by one.